The Git source-control integration no longer compiles. Several names in it now resolve to the wrong thing or are ambiguous, and setting clone credentials fails against the LibGit2Sharp version we reference. It needs to build again, with cloning a private repository still authenticating through the stored access token, so the project as a whole compiles.

Two kinds of breakage are in this file. First, bare `GlobalSettings` and `Repository` no longer bind where they should. `GlobalSettings.SecurityKey` in the token decrypt call probably clashes with another `GlobalSettings` in scope, and `Repository.Clone` probably collides with a type or namespace called `Repository` inside our own `DalsaTix` hierarchy. Sibling files show the same pattern (`JsonConverter`, `SigningDocumentField`) and fix it with a using-alias or by qualifying the name at the use site. I'll do the same: `Model.GlobalSettings` and `LibGit2Sharp.Repository`. Adding using-aliases would only move the ambiguity around. The later `new LibGit2Sharp.Repository(...)` is already qualified.

Second, `cloneOptions.CredentialsProvider` doesn't compile. The referenced LibGit2Sharp version probably exposes the credentials handler on `CloneOptions.FetchOptions`. So I assign the handler there and leave the handler itself unchanged. I should check that `FetchOptions` is non-null on a freshly constructed `CloneOptions`, and search for other uses of `CredentialsProvider` in pull or fetch paths. A test should clone a private repository with a token and confirm the credentials are actually used, not just that the code compiles.